The report-generation routine is hard to follow because several local names give no hint of what they hold. The running count used to pad output out to the page size, the flag set when the expected flex node cannot be found, and the data node pulled from the data document for each field specification all have terse, unclear names. This makes the page-padding logic and the accumulator handling hard to review and risky to modify. The variables, and the matching parameter of the accumulator helper, should get descriptive names. Output must stay exactly as it is today.

The large rendering method keeps a local counter, dlmp, that rises whenever output lines are accounted for. It grows by one each time sw.WriteLine() emits a blank padding line. It also grows by the Count of the line arrays built for each section: scase.Count when line is false, and the sum over every ArrayList in sfl when line is true. Its only reader is the padding computation pagesize - dlmp%pagesize, which fills out the current page of pagesize (66) lines. In practice it is the number of lines produced so far, so I am calling it linesWritten. That name is not exact, because some of those lines are counted when the arrays are built rather than when they reach the writer. I will accept that, since the modulo math only cares about the running total.

badg is a boolean set when the flex node list is null or empty. In the non-rfooter branch it is set outright. In the rfooter branch it is set only when a retry with flextags[3] also finds nothing. When it is true, the code either continues early or pads to the page boundary and then continues. The name missing states the condition directly.

dnli_xn holds the XmlNode taken from the data document for a given ispec. It appears in two places: once from FilterElements(dataDoc, ispec.field) at index g, and once from nodeFilterList[h]. In both it is passed to AccumulatorAdd and ReplaceVar. In the accumulator branch it stays null when IsAccumulator(ispec) is not 0, and ReplaceVar then receives null, which matches how literals are handled. I am renaming it dataNode in both places and renaming AccumulatorAdd's parameter to match, so the helper reads the same as its callers.

I am not restructuring anything, for example pulling the two identical pad-to-page loops into a helper. That would make this purely cosmetic change harder to review, and the goal here is only readability with identical behaviour. Every read and write of each variable has to be renamed together. If one stray dlmp survived it would fail to compile, which catches it, but I still want to walk every occurrence: the declaration, the two padding loops, the blank-line loop under linecounts, and the three accumulation sites. The two dataNode declarations sit in separate scopes, so reusing the name does not clash.

AccumulatorAdd is private, and both calls pass the argument by position, so renaming its parameter breaks no callers. I should still do a quick search in case reflection or something similar refers to the name, though that is unlikely. The new names need to be checked against existing locals in the method, such as line, missing and any other dataNode, so that nothing shadows or collides. Nothing in the visible declarations uses these names already.

A test should show that behaviour has not changed. That means generating a report from a fixed flex template and data document, including one case where the flex node is absent and footer padding applies, and comparing the output byte for byte with what the current code produces. The line count should stay a multiple of pagesize wherever padding runs.